The electronic credit note printout launched from the invoice print-range screen (RangoImpresionFacturas2) uses the wrong report layout. The printing code still builds the old NotaDeCreditoElec report instead of the electronic credit note report that now lives among the project's reports. Users who reprint a range of electronic credit notes need the current layout, with the fields and format expected for electronic documents. Printing from this screen should produce the current electronic credit note report, and the form should still build cleanly and keep applying its configured fonts and colours to its controls.

In the print routine of RangoImpresionFacturas2, the code builds the dataset schema path by appending "\DsBalance.xsd" to AppPath. It then assigns `rpt = New NotaDeCreditoElec()` and reads txtcantidad to work out how many copies to print, defaulting canImpresiones to 1 when the box is empty or "0". The problem is the report class. The electronic credit note layout in use is the one under the Reportes namespace, impNotaCreditoElectronica, so this screen prints with the outdated class.

The fix is to instantiate Reportes.impNotaCreditoElectronica and leave the rest of the flow alone: the DsBalance.xsd path, the copy count, and whatever later code sets the data source and prints rpt. I write the namespace-qualified name rather than adding an Imports statement. Other forms probably use the same pattern, and an import of Reportes could pull more names into scope in this file. I still need to check that the new report binds to the same tables and field names in DsBalance.xsd that the old one expected. If it does not, the data-source setup further down the routine also has to change. I should also check how rpt is declared. If it is typed as the old report class rather than a general report document type, the declaration needs updating as well.

Bringing the reports namespace into play can create a name clash with FontStyle. The control-styling loop uses it when it sets fonts on TextBox, RadioButton, TxtConta, ComboBox, Label, GroupBox, CheckBox and Button controls. If something in the report namespaces also exposes a FontStyle, the bare name becomes ambiguous or binds to the wrong type. So I qualify it as System.Drawing.FontStyle.Regular in all four Font constructors. Font sizes (TAMANO1, TAMANO2, TAMANO3), colours and GraphicsUnit stay exactly as they are, so the styling behaviour does not change.

For verification, I want to print a known electronic credit note from this screen and confirm it comes out in the impNotaCreditoElectronica layout with the expected field values. I also want to check that an empty or "0" quantity still yields one copy and that a larger number yields that many. Finally, I want to open the form and confirm each control type still gets its configured font and colour.